The tests cover building the exchange project from the CAD model, but nothing checks the reverse direction. Nobody confirms that importing an exchange file puts the right beams, supports and rigid arms into the Tekla model. Nothing checks how CAD materials and profiles are read from the catalogs or from the profile cache kept beside the model either. One existing assertion also depends on the order in which members come back, so it can fail for reasons unrelated to correctness. I want coverage for import and for catalog and cache reading, and an order-independent member check.

The existing populate test compares the member names against an array built from `parts[0]`, `parts[1]` and `parts[2]` in that order. `project.Members.Values` returns members in whatever order the builder added them. That probably follows the enumeration order of model objects, which I have no reason to trust. The test is checking which members exist, not their sequence. So I sort both sides, deriving the expected side from `parts` with `Select`. That keeps the intent and removes the order coupling. The node count and support assertions after it stay as they are.

For import, I build a small `Project` by hand:
- one S235JR material and an HEA200 section produced through `Mapper.MapTeklaSection`;
- four nodes, a beam B1 from N1 to N2 and a column C1 from N4 to N1, each with a two-point table of geometry;
- a rigid nodal support at N4;
- a rigid arm from N2 to N3.

N3 is deliberately on no member. The rigid arm then needs a node that only exists because something created it explicitly. I write the project with `TortetraFileGenerator`, read it back through `ImportTeklaAction.ParseTortetraFile`, and drive the Tekla builders through their Start/Build/Commit cycle with one shared `TortetraExchangeSynchronization` initialized for `ActionType.Import`. That runs the real file path rather than feeding a parsed object directly, which is what I actually want to protect.

In a running Tekla, the analysis model derives analysis nodes and parts from the physical parts. I doubt that happens reliably in the test host. So after the beams builder runs, I insert an `AnalysisPart` per beam with nodes at its end points, deduplicated by position. I also insert the free-standing node at (6000, 6000, 3000) for N3. The supports and rigid arms builders then have something to attach to. The analysis model name gets a fresh GUID so repeated runs do not find each other's nodes.

The import assertions:
- exactly two beams named B1 and C1;
- B1's start Z is 3000, which pins the metre-to-millimetre conversion;
- exactly one node whose first degree of freedom is fixed, and it sits at Z 0;
- a single node link whose end Y values are 0 and 6000;
- the reporter has recorded "ReportStatus: Rigid Arm Created."

The beams are deleted in a `finally` block so a failed assertion does not leave parts in the shared model. The analysis objects sit under a unique model name, so they should not collide with later runs.

For the catalog test, I insert steel, concrete and timber material items, plus two rebar grades, all suffixed with a random tag. One rebar grade, `s355`+tag, differs only in case from the steel material. The steel material must still appear as a single entry under the lower-cased key. That pins both key normalisation and the handling of the name clash. Concrete must map to "Concrete" and rebar to "Rebar". Timber must not appear at all.

For profiles, I insert a library I-profile. The first `GetProfiles` call should return the I shape and leave exactly one `Tekla_Profiles_Cache_*.txt` in the folder named by `Resources.Tortetra_Engineer` under the model path. I create that folder up front so the file listing cannot fail. Then I overwrite the cache so the same profile maps to Channel. A second call returning Channel proves the cache is read instead of the catalog.

These tests need usings for the Tekla builder namespaces and `Tekla.Structures.Catalogs`. No production code needs to change.